The game view controllers are full of leftover no-op arithmetic. There are multiplications by 1f, additions of zero vectors, empty OnComplete callbacks, and Vector3 values built by hand or multiplied by zero. All of this makes the code read as if a tuning factor or hook matters when it does not. Tidy these spots so the intent is obvious, with no change to how anything behaves in play.

In CleanGameViewController the tool's nudge is written as targetPos.x += 1f * 0.6f and targetPos.y -= 1f * 0.2f. The leading 1f reads like a scale knob that nothing ever changes, so I am folding it into plain 0.6f and 0.2f. The hand tip for the besom is placed at besomTool.position + new Vector3(0, 0, 0), which is just besomTool.position. In the branch for targets left of -2.2f, the DOMoveX tween has an empty OnComplete lambda. Dropping it changes nothing, and I am leaving the RemoveTargetCollider path after it alone. Each edit keeps the same values and call order, so timing and positions should not move.

I am doing the same sweep in the sibling controllers. In the wash screen, new Vector3(0,0,0) becomes Vector3.zero. In the flower popup, Vector3.one * scale * 0f becomes Vector3.zero, and the comment there still explains the pop-in. In MakeFlowerGameViewController, ShowFinishDialog's return type is shortened to IEnumerator. That last one only compiles if System.Collections is imported there, so I still need to check the using directives. Nothing here needs a new test. A quick pass through the clean level should still show the tool tilting and sliding into place, the hand tip over the besom, and the target sliding out.